The test host has no coverage of two in-game screens. The pause popup opened with Escape during a level can't be driven from tests because its buttons aren't built in the test host. We can't confirm that music and sound toggle and are remembered, that play resumes, that restart reloads the level, or that menu returns to the map. The shop's top-up button is likewise absent, so there is no check that it stays hidden when no top-up URL is available offline. Both flows are wanted under test so regressions in pausing and the shop are caught.

At present the prefab setup attaches a PopupPauseGame component to the pause popup and gives it nothing else, so none of its actions can be tapped in the host. The shop likewise has no top-up button wired to ShopManager. I'll build play, menu, restart, music and sound buttons on the pause popup and give music and sound sprites, since the popup probably swaps their look on toggle. The shop gets a buttonTopup sprite wired to OnClickTopup. These are host-side prefab changes rather than new game logic.

The pause test starts level 2, presses Escape and expects Time.timeScale at 0. Tapping music and sound should set both mute flags on PriraDor.SoundManager. A "deactiveMusic" object should show up, and a second music tap should clear both the flag and that object. Play should restore timeScale to 1 and close the popup. Restart, after a wait, should leave us in MainGameScene with a GameManager instance different from the earlier one, which tells a true reload apart from merely unpausing. Starting again and choosing menu should land in MapScene. The test goes through both toggle directions for music because a one-way check would miss a sticky mute state. The leftover mute on sound probably doesn't leak into other tests if prefs are reset between them, but that still needs a look.

For the shop I'll rename the existing offline test to say that no top-up is offered and assert "buttonTopup" is absent from the show output. That relies on ShopManager hiding the button when no URL is present, which I should confirm. An online test covers the other side: the server supplies the URL, and tapping the button opens GameContext.topupUrl. That part sits in the online suite and isn't repeated here.